Looking up an employee by NIK that does not exist, by plain NIK or by NIK with department and site, returns a 500 with a null-reference message. Callers should get a 404 that says the employee data was not found, so a missing employee is not reported as a server failure.

Both lookups filter `_data` by NIK with `FirstOrDefault()` and then read `_result.NIK` straight into the `EmployeeViewModel`. When nothing matches, `_result` is null, the property access throws, and the surrounding catch turns it into a 500 with `CORE_GET_FAIL` and the `NullReferenceException` text. The fix is a null check right after the lookup. It sets `StatusCode` to 404, builds the message with `CORE_GET_PARAMETER_FAIL`, the nik and "Data Karyawan tidak ditemukan", and returns `ar_result` early. That is clearer than special-casing `NullReferenceException` in the catch, which would also hide real bugs. In the dept/site variant, `_data` is probably already narrowed by department and site, so a wrong dept or site for a real NIK should also come back as 404.

The department service's catch also needs a fix: it reports 200 when the query fails, and it should return 500. Tests should pin 404 plus the exact message for an unknown NIK in `GetByNik`. They should pin 404 for `GetNikByDeptSite` with a mismatched department or site. They should also pin 500 from `DeptService().Get()` when `ERP_CONNECTION` points at an unreachable database, and then reset that variable.